Several robustness problems in this module. With an empty clinic list, the code falls back to selecting the first clinic and crashes. The patient-selection retry throws away the result of its own retry. The confirm and message dialogs are never disposed. A user-setup problem during the timer tick ends up in the generic error path instead of prompting the user to fix the HF configuration.

When no clinic matches, the code sets lstClinics.SelectedIndex to 0 whenever SelectedItem is null. If the list has no items, setting index 0 throws. The fix is to guard that fallback on Items.Count being greater than zero. The selection then simply stays null, and whatever runs afterward with no clinic selected probably still needs a look. In selectPatient, the retry path for pCounter below 2 calls itself recursively and ignores the return value, so the caller gets the stale num. Assigning the recursive result to num makes the retry outcome propagate.

showConfirm and showMessage create modal forms and never dispose them. Modal forms are not disposed automatically on close, so I wrap each in a using block. Returning ShowDialog's result from inside the using is fine. In timer_Tick there is already a specific catch that logs and calls showSHConfigDialog. HFUserSetupException should get the same treatment with showHFConfigDialog. I place its catch before the general Exception catch, since C# rejects a specific catch after a general one. Tests should pin down these cases: an empty clinic list does not throw, a retry that succeeds returns its value, and an HFUserSetupException from the tick opens the HF config dialog.